When a user's plan is added or deleted, the change reaches the database, but the server's in-memory copy of the plans still holds the old rows. Until something else reloads it, a user whose plan was just removed still appears to have it, and a newly assigned plan does not appear. What is wanted is that the server's view of a user's plans, as reported by GetAccountClasses, always matches the database right after each insert or delete, without any rows being duplicated.

Today the `LoginUserClass` table inside `DataSets` is refreshed in only one place. That is the grouping code near the top, which runs "Select * from LoginUserClass", clears the table and merges in the fresh rows. The method that deletes a plan row and the one that inserts one only call `ExecuteNonQuery` and leave the in-memory table alone. So anything that reads the store between those writes and the next refresh sees stale data. That covers account-class lookups, and probably the rights a signed-in user draws from their plans. A plan that is deleted because it ran out would still be counted.

I'll move the fill, clear and merge into one private helper, `ReloadLoginUserClass`. The grouping code will call it, and so will the delete and insert paths right after their SQL runs. I could patch rows in memory instead, removing the matching row or adding a new one. But that means copying the same key matching (UserName, ClassType, InstanceGUID) in C# and risking drift from what the database actually holds. Re-reading the table keeps the database as the only source. Clearing before merging still matters, because the store may already hold the rows and a bare merge would double them. The merged rows probably come in unchanged, so nothing gets written back. The helper checks both the filled table and `LoginUserClass` for null, so a missing connection or table does nothing.

The plan model also needs to keep `PlannedEndTime` in its stored string, so re-reading a plan does not hand it new days. A test should pin that down. The AI test should check that `GetAccountClasses("hal")` has exactly one entry after sign-in and is empty once the plan is refused and removed. Without the reload after delete, that second check would fail.